The accounts-payable document search shows no sign of which documents already have a result apportionment recorded as pre-entries. Users searching documents have to open each one, or look elsewhere, to find out whether its apportionment has already been entered. That wastes time and invites double entry. The search grid should carry a boolean flag per document that is true when a result apportionment exists for it. The flag is for display only and should not make the rows count as edited. Filtering, sorting and paging should behave exactly as they do today.

Right now `SelDocumentoSv` overrides `FillObjectTree` only to build its own filter. It builds a `where` clause from the filters and the date mappings in `DATAS` and fills `brabevexTableName`. The grid has no column telling whether the document has rows in `prelancscpapuracao`. I need a boolean column that exists from the moment the tree is mounted, so I override `MountObjectTree`. After calling the base I add `ARLancada` only if it is missing. I keep the name in a constant because the grid binds to it by that name.

The filtering body stays as it is. I move it into a private `Filtrar` and have `FillObjectTree` wrap it. The table may already hold rows from earlier pages, because `bookmark` paging adds to the table. So I take a snapshot of the rows before filtering and mark only the rows that are new afterwards, skipping deleted ones. Each new row gets a `select 1 ... limit 1` against `prelancscpapuracao` on `documentoapuracao`, keyed by the row's AutoId. The result is `true` or `false`, never null, so the client sees a definite value. A single joined query would need edits inside the existing `where` building, and I'd rather leave that untouched. Then `AcceptChanges` on each marked row, so this computed value doesn't leave the row modified. Holding the snapshot in a `List<DataRow>` makes `Contains` linear; page sizes are bounded by `topLimit`, so that is acceptable. I guard on the column existing in case some caller fills without mounting.

Tests should check three things. A document with an apportionment row shows `true` and one without shows `false`. Rows loaded on a second page get marked while rows already present are not re-queried. No row is left in the Modified state after filling.